In the bank-statement rendición screen, opened from the statement window for a selected line, two everyday actions need to work and be covered by tests. F4 on the account cell should let the user pick an account from the chart of accounts of the working period. F4 on the item cell should offer only the active items of the row's account. Typing a RUT that does not exist in the customer cell should offer to create it and open a customer form already filled with that RUT. Without these, rendiciones cannot be completed from the screen.

The rendición grid in FrmRendicion relies on three companion windows: an account lookup, an item lookup and a customer maintenance form. The project needs working versions of these, so F4 and the unknown-RUT path can actually complete. I am adding those windows. Alongside them I want UI tests in this cobranza test class that drive the whole path from the statement window, not just each form on its own.

To get there, the data has to be where FrmRendicion reads it. Accounts in conPlanCuentas are keyed by period. I add a small helper that reads ClsParametrosCon.Periodo, falls back to ClsParametro.periodo, and then to the current year. A second helper builds the scene. It inserts a new bank (codban 84) and a type-3 concept that posts to a given account. It adds a January statement line of 10000 for that bank. Then it opens FrmCartola, picks month, year and bank, selects the first row, presses BtnRendicion and lets the guion verify the windows that follow.

For the lookups I simulate the keyboard and mouse through the protected OnKeyDown and OnCellDoubleClick methods, as the existing helpers already do with the Todo binding flags. The item test creates two accounts with item marking, plus four items. Two are active on 840102, one is on 840101 and one is inactive on 840102. After choosing 840102 through the account lookup, the item lookup must list exactly 84001 and 84002. That pins both the account filter and the activity filter. Choosing 84002 must then land in the item cell. The concept's own account is 840101, so seeing 840102 in the cell proves the lookup actually wrote the picked value.

The customer test edits the ctacte cell through its editing TextBox. It feeds characters one at a time through OnKeyPress and only inserts a character when the handler has not blanked it to '\0'. That keeps any digit-only filtering on the cell honest. After EndEdit the cell should hold 84000004. The customer form must then open with that RUT in txtRut. Filling a name and saving must hide it. Afterwards conCtacte should hold the name, the check digit from MdlVariables.dv and bancopago 0. nuevo_registro_ok should be true and nuevo_registro cleared. The two messages should be exactly "Cuenta Corriente No Existe ¿Desea Crearla?" and "Cuenta corriente grabada".

One change to the shared guion machinery is needed. After a step runs, it closes the step's form if it is still visible. A form opened modally from the rendición screen may cancel its own FormClosing, for example to ask for confirmation or to refuse closing mid-edit. If that happens the close silently fails and the test waits forever. I subscribe a handler that sets Cancel back to false just before calling Close. Handlers run in subscription order, so it runs after the form's own handlers and wins. This only affects the forced cleanup close, not the behaviour under test.

Edge cases worth keeping in mind: the statement grid must have loaded before I set CurrentCell on row 0, hence the DoEvents after choosing the bank. The inserted concept codes and bank account numbers differ per test (84101, 84201), so each test gets its own bank and concept. The message assertion uses the existing seen-messages counter, so earlier tests do not leak into it.